A sensor's text description is wrong in two ways. Wire sensors report two more wires than they have, which contradicts their name. If no device configuration is ever assigned, asking for the description hangs forever. It should show the real wire count and always return.

Two things are wrong in the sensor code today. WireSensor.ToString prints (int)WireNumber + 2, but the Name property formats the raw enum value, and the enum values already are the wire counts. So the description disagrees with the name, and I drop the offset. GenericSensor.ToString calls mre.Wait() with no limit while DeviceConfiguration is null. A sensor that never gets a configuration therefore blocks its caller indefinitely.

I don't want to remove the wait, because callers probably rely on the configuration arriving shortly after connection. Instead I bound it with OpCode.TIME_OUT. If nothing arrives by then, the unit can't be shown and the result ends up empty through the existing catch. While there, I format with Unit rather than SensorUnit so the text matches the Unit property, which the test checks as "%". The handle is still replaced after waiting.

For tests, the configured sensor in the existing test should report "Wires: 3". A new test calls ToString on an unconfigured PT100385 inside a task and expects it to finish within 10 seconds. That only holds if OpCode.TIME_OUT is below 10 seconds, so I still need to check its value.